Chat commands misbehave in two ways. Typing "/setdamage" or "/setexp" with an argument that is not a number throws an exception and breaks chat input, when it should simply do nothing. Also, after a recognised command is handled, its text stays in the input box, so the player has to clear it by hand before typing again. Ordinary messages should be unaffected.

Right now the "/setdamage" case only checks that splittedCommand has more than one element and then calls System.Convert.ToDouble on the argument. "/setexp" does the same with System.Convert.ToInt32. Any non-numeric argument such as "/setexp abc" throws a FormatException out of CheckMessage, and a value too large for an int probably throws an overflow error. I'll switch both to double.TryParse and int.TryParse and only send the RPC when parsing succeeds. A bad argument then falls through to the existing `return true`, so the command is still treated as handled and not broadcast as a chat message. I prefer that to a try/catch because a bad value is an expected input, not an exceptional one, and TryParse keeps the check in the existing if condition.

In both send paths, the GameChat.InputLine one and the local InputLine one, the early return after CheckMessage leaves the command text in the field. I'll set the field to string.Empty before returning. For testing, I'll check that "/setexp abc", "/setdamage x" and a bare "/setexp" send no RPC and throw nothing, that valid numbers still send SyncDamage or SetExp, and that the input clears after a command in both chat paths.